Reused projectiles carry stale state from earlier flights. An offscreen timer left over from a previous shot can cut a new launch short, and old trails build up. Hitting an object that both reacts to projectiles and breaks them can also trigger destruction twice. Each launch should start clean, and each hit should be handled once.

The launch routine re-enables the renderer and collider, resets descendSoundPlayed, wakes the rigidbody and calls CreateTrail. It never resets outsideScreen, so the offscreen time from the previous flight carries into the next one and can end the new shot early. It also creates a fresh trail without first returning the old one, even though the nearby comment says ReturnTrail detaches and releases it. So I zero outsideScreen and call ReturnTrail just before CreateTrail. ReturnTrail probably has to cope with there being no trail yet on the first launch, and that needs a look.

In the collision handler, after a.HitByProjectile(this), a non-sniper projectile calls DestroyWithEffect. When a Body (b) is on the same object, that Body has already broken the projectile, so the call repeats the destruction. The simplest fix is to skip DestroyWithEffect when b is non-null. Tests should pin down that a relaunched projectile starts with zero offscreen time, that only one trail exists per launch, and that hitting an object with both components destroys the projectile once.